Menu icons and other image assets are found by building the path from Application.ExecutablePath with hard-coded backslashes, and each place does it a bit differently. The "images" folder next to the application should be resolved one consistent, portable way everywhere icons are loaded.

Right now createMenu builds imagePath by taking Path.GetDirectoryName(Application.ExecutablePath) and appending "\\images\\" by hand. The backslashes are Windows-only. The call also depends on the WinForms Application class knowing the executable path, which may not match the app's base directory in every hosting scenario. MenuHelper and the alert image setup in AppServer.AppCode resolve the same folder in their own ways: one uses Path.Combine over GetDirectoryName, the other concatenates Application.StartupPath with @"\images\...". I want all three to use AppDomain.CurrentDomain.BaseDirectory plus Path.Combine.

createMenu concatenates file names onto imagePath, so it must still end with a separator. I keep that by adding Path.DirectorySeparatorChar instead of writing backslashes. Path.Combine copes with BaseDirectory whether or not it already ends in a separator. The comment about GetDirectoryName dropping the trailing separator no longer applies, so it goes. A test should check that imagePath ends in a separator and points to the images folder under the base directory.